The tool dialogs that edit lookup tables do not save properly. Accepting the dialog should clear the table and write back exactly the grid rows. Instead the clear step fails, and in the register/date dialog each row's Code and Description land in each other's fields. The product-units conversion, run only in usage mode 2, is also broken. Its first statement is not valid SQL. Its steps also run in an order that throws away units that should be marked as the unique, non-base unit. Those units should keep that marking and feed each product's default unit.

Both table-editing handlers start the save by running "Delete From " plus TableName plus a lone single quote. The SQL becomes something like `Delete From X'`, which is malformed. The delete probably errors or does nothing, so the inserts stack on top of the old rows instead of replacing them. The comment says accepting should replace the whole table and an empty grid should leave it empty. That can only hold if the delete is just "Delete From " followed by the table name, with no quote. I'll make that fix in both handlers, the register/date one and the "Template Cards Images" one.

In the first handler, the InsertValues column list reads "Descr,Code,CodeCommercialRegister,StartDate,EndDate". After the quoted TableName, the value string supplies Code, then Descr, then CodeCommercialRegister, then the two dates. So every saved row has its code and description swapped. The images handler already lists "Code,Descr,FileTypeC" in the same order as its values. Reordering the column list is the smallest fix, and it keeps the two handlers alike. Reordering the values would also work, but it touches the long concatenation with the quote-doubling, and I'd rather leave that alone. The dates stay unquoted, as the comment says they are inserted as GetDateValue's text. I won't change that.

The conversion has two separate problems. The first UPDATE compares with "==", which is not an SQL operator, so the statement should fail outright. Each comparison should use "=", as the other statements already do. The second problem is order. The first step sets TYPE to the row count, which is 1, for each CODE/CODEUNIT pair that occurs only once and where CODEUNIT is not zero. A pair that occurs only once gets TYPE 1. Next comes the reset that blanks UNIT and sets TYPE to 0 wherever TYPE < 2 or CODEUNIT = 0. That reset turns every TYPE 1 row into 0 before the statement that promotes TYPE 1 with CODEUNIT > 0 to TYPE 3 gets a chance to run. So the promotion never matches anything.

Running the promotion before the reset fixes this. Unique non-base units become TYPE 3 and survive. Only rows still below 2, or with CODEUNIT 0, get cleared. The final DEFAULTUNIT update selects TYPE >= 2, so it then picks up those TYPE 3 rows. I'm not adding a new query for this, only changing the order, since each statement is right on its own.

Edge cases: a row with a negative CODEUNIT can get TYPE 1 from the first step, because CU != 0 includes negatives. The promotion needs CODEUNIT > 0, so such a row is still reset to 0. Any values a row already had before the conversion go through the same rules. The nTypeUsage != 2 guard still returns early, so other modes don't touch either table. The statement that fills DEFAULTUNIT reads an oddly named column, AABBCCDD, and it is unclear what that is. I'm leaving it as is, but it still needs a look.

Tests should check that accepting either dialog leaves the table holding exactly the grid rows, including when the grid is empty. After a save, Code and Descr must read back in their own columns. A text value containing an apostrophe should round-trip. For the conversion in mode 2, a product with one occurrence of a positive unit should end up with TYPE 3 on that row and its DEFAULTUNIT updated. Duplicated units should keep their existing TYPE if it is 2 or more, and CODEUNIT 0 rows should be blanked. With any other nTypeUsage, both tables should stay unchanged.